The SDK's implementation code builds error results from bare integers: 3002 when the user is not authorized, 4000 for a bad argument, 4001 when a client-side exception is caught, 5001 for an unsupported platform. Readers cannot tell what a failure means without looking the number up, and a mistyped code would pass unnoticed. I want every place that creates an NZResult with a fixed code, starting with the talk profile feed and badge calls, to name its code by meaning. The values callers receive must stay exactly the same.

In this file, PostFeed, UploadFeedImage, PostBadge and UpdateBadge each guard their work with NZCore.instance.AssertCallback. The first guard checks isAuthorized and passes new NZResult(3002). The validation guards in PostFeed then pass new NZResult(4000): one for an empty title, one for an empty description, one for an empty imageUrl, and one when webUrl is empty and execParams is null. PostBadge does the same for an empty title and a null badgeImages. These calls behave correctly. The trouble is only that the numbers say nothing about why they were chosen.

The same literals show up all over the Impl namespace: the friend ranking loaders, the leaderboard reporting, the group chat loader and others. So a fix made in just this file would leave the codebase inconsistent. I am using a set of named codes nested inside NZResult as NZResult.NZResultCode. The names are NotAuthorized for 3002, InvalidParameter for 4000, ClientException for 4001 and NotSupported for 5001. I am replacing the literals with these names everywhere, so every file gets the same vocabulary. This file only needs NotAuthorized and InvalidParameter.

I considered adding private constants in each class. I rejected that because it would scatter duplicate definitions. A shared set of named codes, nested in NZResult itself, keeps the code and its meaning together and lets the compiler catch typos. This assumes NZResult has, or gains, constructor overloads that take the named code, both alone and with a message string, as the other call sites need. I should check that these overloads map to the same underlying numbers so that the code callers see, and anything that compares against it, does not change. If NZResultCode is an enum backed by those integers, an explicit value on each member matters. Relying on ordinal order would silently shift the codes.

Edge cases are few, because the control flow does not change. Each guard still builds its result before calling AssertCallback and still returns early on failure. PostFeed still reassigns nzResult before every validation check. The overloads of AssertCallback that take a null content argument stay as they are. I will not touch the request-building code after the guards.

Beyond this file and the ones mentioned, I need to search the whole project for any remaining new NZResult( calls with a numeric first argument. Those include the truncated call sites in the ranking file, such as SaveRankingProperties, and the remaining ClientException branch in the player loader. I should also look for places that compare result codes against literals, because they would benefit from the same names. Any documentation that lists the codes should refer to the names.

For tests, I want to pin down that each named code produces the same numeric code as before: NotAuthorized gives 3002, InvalidParameter gives 4000, ClientException gives 4001 and NotSupported gives 5001. A behavioural test should call PostFeed while unauthorized and confirm that the callback receives 3002. It should also call PostFeed while authorized with an empty title and confirm that the callback receives 4000. A PostBadge call with a null badgeImages should likewise report 4000, and UploadFeedImage and UpdateBadge called while unauthorized should report 3002.